The user management service (listing, adding, editing and deleting users) still uses the old result codes and permission names. The shared definitions have been consolidated under new names, and other services have already moved to them. This service needs the same update so that it builds again and reports its failures with the same vocabulary as the rest of the device API. Admin accounts should be checked against the current set of core permissions. The HTTP status codes and messages returned to clients should stay as they are.

Right now every failure path in this service builds a `Result` or `AggregateResult` from the old `ResultValue` members. `APP_WRONG_PARAM` covers bad input such as an empty user, a password shorter than 6 characters, a username that does not match the User object, or a duplicate name. `APP_INVALID_OBJECT` covers a user that cannot be found. `APP_NULL_PARAM` covers null arguments, and `APP_ACCESS_DENIED` covers admin-protection refusals. Success is `OK`, and the edit paths fall through to `UNDEFINED` when nothing changed. The admin checks in the add and edit paths require `canEditUserTable`, `canEditLowVoltage` and `canEditBG`. The consolidated definitions no longer use these names, and the other services are moving to `Success`, `OperationFailed`, `InvalidParameters` and so on. This file therefore has to follow them.

The mapping I'm using is this. Both `APP_WRONG_PARAM` and `APP_INVALID_OBJECT` become `InvalidParameters`. `APP_NULL_PARAM` becomes `NullParameter`, and `APP_ACCESS_DENIED` becomes `AuthenticationPermissionDenied`. `OK` becomes `Success`, and `UNDEFINED` becomes `Fail_Unknown`. I could look for a closer match for "object not found", but the recorder service already uses `InvalidParameters` for an invalid or missing GUID. Following that keeps the vocabulary consistent. The cost is that clients can no longer tell "not found" apart from "bad input" by result code alone. They still have the HTTP status for that, since the not-found cases keep returning 404 and the validation cases keep returning 400. The detail strings stay word for word. The `Fail_Unknown` name reads oddly next to the others, but it is what the shared type offers for the case where nothing changed, so I'll use it as-is.

The permission change is not purely cosmetic. An admin must now hold `CanEditUserTable`, `CanApply` and `CanReboot` instead of the old edit-table, low-voltage and BG trio. This rule appears in three places: the add validation and both edit paths. All three must agree, or an admin could be created under one rule and then be refused on edit under another. Existing admin accounts stored with the old permission strings may fail the new check when edited. I still need to see whether the permission values are stored as strings and whether the stored data gets migrated elsewhere.

There are some edge cases to keep in mind. The "last admin" and "non-admin removes admin" refusals must keep returning the permission-denied code and must not collapse into `InvalidParameters`. The "non-admin changes an admin's password" case stays `InvalidParameters`, the same category as before. The `ArgumentNullException` and `ArgumentException` handlers in the add path still map to the null and invalid-parameter codes respectively. I also need to check whether `ResultValue` is serialized by name or by number. If it goes out by number, the values clients see may shift, and any client that matches on codes needs a look.

Beyond this file, other services and helpers that reference the old `ResultValue` or `UserPermissions` names will fail to build until they are updated too. So will seeding of the default admin's permissions, if that exists. Other services are already being updated in step.

Tests should pin down the following:
- Adding an admin without `CanApply` or `CanReboot` fails with `InvalidParameters`, and the same applies when editing an existing admin.
- A user who is not found on edit returns `InvalidParameters`, and on GET or DELETE through the API the response is 404.
- A short password returns 400 with `InvalidParameters`.
- Deleting the last admin returns `AuthenticationPermissionDenied`.
- A successful add, edit or delete returns `Success`.
- An edit that changes nothing returns `Fail_Unknown`.